The bill-of-materials service is hard to read because several names say the wrong thing. In the "load all BOMs" methods, the filter and result called "active" actually select BOMs whose Active flag is false, meaning archived ones. DeleteProductBoms calls its loop variable a BOM line when it holds whole BOMs. The interface names that method's parameter as a BOM id although it takes a product id. Some `?? null` returns do nothing. The workflow service has the same kind of noise. Please make the names match what the code does, without changing behaviour.

In LoadAllBomsForProductId and the matching method for product templates, the first query builds a filter called filterActive. It adds `.EqualTo(x => x.Active, false)` and stores the result in bomsActive. Both names say the opposite of what the query does, since it fetches archived BOMs. The second query, without the Active condition, goes into items and is checked against the "Multiple Active Boms" rule. Someone reading quickly would think the active BOMs are loaded twice. I want to rename the first pair to filterArchived and bomsArchived, so the two parts of the returned list are clearly archived plus current. The query logic, the exception check and the order in which both sets go into boms stay as they are.

LoadBomLinesByBomId stores BOM lines in a variable named bom and returns `bom ?? null`. The coalesce to null is a no-op, so returning the value directly is the same. Renaming it to bomLines fixes the misleading name. CopyBomLinesToBom keeps a one-use temporary, copiedBomLine, whose singular name is wrong, and I can return the call's result directly. DeleteProductBoms iterates over LoadAllBomsForProductId but calls each item bomLine. It passes the id to `DeleteItem<MrpBomOdooModel>`, so the items are BOMs, and boms and bom are the accurate names. None of this changes control flow.

The interface IBillOfMaterialsServices declares `DeleteProductBoms(long bomId)` while the implementation takes productId. I'll rename the interface parameter to productId so the contract tells callers what to pass. The one real risk is callers using a named argument (`bomId:`). Those would stop compiling, so I still need to search for that. Positional callers are unaffected. I'm rejecting a rename of the methods themselves, since that would ripple into every caller for little gain.

The same clean-up fits WorkFlowServices. There, a filter is called busPartner while the loaded partner is bus, so busFilter reads better. The typo rowrders and the vague rowOrders both become repairOrders. The odd region label "Private Portal - Methods" becomes "Private Methods". DoLoadContactForBusId and DoLoadLocationForBusId also return `x ?? null`, which I can drop for the same reason as above.

Since the goal is behaviour-neutral, tests should pin down what already happens rather than anything new. LoadAllBomsForProductId should still return the archived results followed by the unfiltered ones. It should still throw OdooConfigurationException when the multiple-active check trips. LoadBomLinesByBomId should return exactly what LoadItems yields, including null if LoadItems can produce it. DeleteProductBoms should issue one DeleteItem per BOM id returned for the product. Existing tests passing unchanged is the main signal.